The board tester's report and continuity code no longer builds against the current M10 board wrapper. The M10's reported data no longer exposes separate Analog0, Analog1 and Analog2 readings, and the plain File.Copy call that puts the logo into the report images folder is now ambiguous. The continuity test should take its J1, J2 and J3 readings from the analog inputs the M10 actually reports, and must not crash on a row the M10 cannot supply. The report should still get its logo.

Both continuity phases take a per-row reading from m10IOState inside an Invoke delegate. They pick Analog0, Analog1 or Analog2 by the loop index x, so x of 0, 1 and 2 matches grid rows J1, J2 and J3. The high phase counts a row as passing above 2.0 V and appends the reading to ContinuityDataString. The low phase needs the line below 1 V as well. The M10's DeviceDataOut now reports its analog inputs as a volts array, and the comment I am writing assumes two entries, volts[0] and volts[1]. So the named fields are gone and neither delegate compiles.

I will index volts[x] in both phases. Indexing blindly would throw IndexOutOfRangeException for x == 2, so I check x against volts.Length and use double.NaN when the index is out of range. NaN is false for both the greater-than-2 test and the less-than-1 test, which means J3 can never pass continuity, and it logs as NaN in the data string. That needs confirming with whoever owns the fixture: either J3 is wired to some other input, or that row should be taken out of the grid. I am not treating a permanent J3 fail as correct.

The logo copy calls File.Copy bare. Some other File type, probably one reachable in the PrivoVan namespace, now seems to shadow System.IO.File, so I qualify the call fully. The new I404 tester also calls System.IO.File.Exists with the full name. A test should check three things: J1 and J2 follow volts[0] and volts[1], a short volts array never throws, and the data string formats NaN without breaking the comma layout.